In the device detail view, `OnCreateOptionsMenu` stores the base call's result in a variable whose name says nothing about what the value means. The other views use similarly unclear names. We want one consistent name that says the value decides whether the menu is shown, so readers stop misreading it.

In this view, `OnCreateOptionsMenu` calls the base implementation, keeps its result in `basePremierOptionsMenu`, inflates `Resource.Menu.DeviceDetail`, and sets the visibility and title of the `nextDeviceInError` item from the view model. It then returns that stored result. The name hides its meaning. The value is the base class's answer to whether the menu should be displayed. The name reads as if it were a menu object. The sites list view uses the same name, and the arborescence view uses `res`.

I'm renaming it to `showMenu` in all three views so they read the same. I'm not switching to returning `true` directly, because that would override the base class's decision. The sites list comment says explicitly that the base result is kept for that reason. This is a rename only. The inflation, the visibility and title setup, and the returned value all stay the same. No new test is needed. Existing menu behaviour should simply remain as it is.